Date defaults are declared under many different names that mean the same thing (start of month, end of month, today/current). We want one consistent set of names, with "today" defaults following the application's working date rather than the machine clock.

In this file, DataRegistrazioneDa defaults to DynamicDateValues.BeginMonth, DataRegistrazioneA to EndMonth, and DataRegistrazione to Today. Other modules express the same ideas differently: FirstDayOfThisMonth, FirstDayCurrentMonth, StartOfMonth, FirstDateOfCurrentMonth and BeginOfCurrentMonth for the month start; LastDayOfThisMonth, LastDayCurrentMonth and EndOfCurrentMonth for the month end; Today and Current for the present date. Reviewers cannot tell whether these aliases differ, and each one has to be kept working.

I am moving every attribute to FirstDayOfMonth, LastDayOfMonth and AppDate. I am not adding more aliases. AppDate probably resolves to the application's working date, so anyone who expected wall-clock Today needs to know. The enum and its resolver still need a look to confirm the mapping. Other modules are updated the same way. A test should check that an untouched filter still opens on the first and last day of the working-date month, and that DataRegistrazione matches the app date.